The test boot setup creates managers up front but not the buddy, destiny and miracle ones, so tests touching buddy teams or destiny stones lack their handlers. The relationship tip also brings its own UI camera, so clicks on its buttons misbehave. Both are needed for these tests to pass.

Today the boot routine touches Module<T>.Instance for the character, pack-object and relationship managers before calling ConnectServer. The buddy, destiny and miracle managers are not touched there, so they are probably created later, on first use. That is too late for messages that arrive on connect, such as CMD_BARRACK_TEAM_INFOSC or CMD_DESTINY_STONE_INFOSC. I'll touch those three instances the same way, before ConnectServer, so their handlers are registered first. I'm using fully qualified names because the other modules aren't imported in this file.

For the relationship tip, the prefab carries its own UICamera object. When I reparent it under root, a second camera is left competing for the clicks. I'll destroy that camera's GameObject immediately and point relationshipTip.UICamera at root's Camera. The tests should pin two things. Clicking a row and then a tip button should open ChatView with the right name. The buddy team and the destiny stones should be filled from messages sent on connect.